Several things go wrong in the grid layout. With right-to-left horizontal arrangement, only the first line mirrors correctly; later lines land in negative columns. The layout path that computes per-child positions ignores the `sorted` setting and uses tracking order. A grid with `maxPerLine` set to 0 fails on a division or modulo by zero. The centered vertical arrangement gets no position in the path that places items directly. Clearing the grid forgets children that were moved to another parent without removing them. All five should behave correctly.

The right-to-left bug is arithmetic. Both places that handle `HorizontalToLeft` compute the column as `(maxPerLine - 1 - index) % maxPerLine`. Once `index` passes `maxPerLine - 1`, the left operand goes negative, and C#'s `%` keeps the sign. With `maxPerLine` 3, index 3 gives -1 instead of column 2. The existing comment already says indices 0, 1 and 2 map to columns 2, 1 and 0, and every line should follow that. So I take the modulo of `index` first and subtract it from `maxPerLine - 1`. That stays within 0 to `maxPerLine - 1`, and the `itemline` offset is unchanged. The formula has to change in both places.

In the first layout path, the per-index math divides by `maxPerLine`, so a value of 0 throws. An early return when it is 0 is the smallest fix. That path also walks `mChildren` directly, so the `sorted` flag does nothing there. I don't want to reorder the tracked list as a side effect. Instead I sort a copy with `SortByName` and iterate that, which leaves `mChildren` in insertion order for other callers.

In the path that sets `it.localPosition`, the vertical case is followed by nothing for `VerticalCenter`, so those items are probably never placed. I'll give it its own case: the within-line offset centered by subtracting `(maxPerLine - 1) * 0.5`, `itemline` paging added, and `y` wrapped by `maxPerColumn` when that is positive. Like the plain vertical case, it swaps axes when writing the position. The plain vertical case keeps its current formula.

In the clear routine, `mChildren.Clear()` drops every entry, including objects no longer parented to this transform. Whatever loop runs before it may never touch those objects, so they probably linger. Before clearing, I destroy any tracked object whose parent is not `gameObject.transform`.

Tests should check:
- With `maxPerLine` 3 right-to-left, index 3 lands in column 2, and index 5 in column 0 of the next line.
- With `sorted` on, children are positioned in name order.
- `maxPerLine` 0 returns without throwing.
- `VerticalCenter` items get centered positions.
- A reparented child is destroyed on clear.